The layout location model stores each slot position (A, B, C, D, E, G, H, I, J, K, Rf, Qf) as a whole number. Real positions are fractional, so values get truncated or fail to load. Positions should keep their decimal precision and match the field names the incoming data uses.

LayoutLocation currently exposes twelve int properties named SlotA through SlotK, plus SlotRf and SlotQf. Fractional coordinates can't be held in an int, so anything that assigns or deserializes decimal values either loses precision or probably fails outright. The names also differ from the lowercase short keys (a, b, rf, qf and so on) that the layout data seems to use. I'm switching each property to double and renaming it to its lowercase letter. That way a default name-based mapper can bind the fields directly, and I don't need per-property attributes or a separate mapping step. I'm keeping the same twelve slots, and their declaration order stays unchanged.

Every reader and writer of the old SlotX names has to move to the new names. Any code that treats these values as int has to be checked too: comparisons, array indexing, and arithmetic that assumed integer results. I still need to look through the rest of the project for those uses. A test should deserialize a sample containing fractional values for every key, including rf and qf, and assert that each one round-trips exactly.